Several core types still carry unclear names: the page type `zVmZ`, the integer list `z2uZ`, and the size type `zcjZ`. That makes the export, paging and viewer code hard to read and review. The wanted outcome is that every use across the project refers to these types by descriptive names, with no change in behaviour.

In this exporter class, `pageWidths` and `pageOffsets` are `z2uZ` instances. The local `somePage` and the `makePage` parameter are typed `zVmZ`. Their usage shows what they are: an integer list with `Add`, `GetCount` and `size`, and a page that exposes `GetReportInformation().GetReportSize()`. I am renaming the types themselves to `IntArray`, `OZPage` and `OZSize` rather than adding `using` aliases in each file. An alias is already in place in one frame file (`OZCComponent = zVmZ`). Piling up more aliases would leave the unclear names as the real ones.

The rename has to reach every reference together. That includes the type definitions, existing aliases such as `OZCComponent`, generic arguments like `OZList<OZList<zVmZ>>`, and signatures like `QuickSort`, `prepareHFDummyBand` and `makeMht`. A stale reference fails to compile, so the build is the main check. Members such as `xGibQ` and `xHibQ` keep their names for now. A test should confirm that an export produces the same page widths and offsets as before.